The integer up/down control misbehaves at its limits. When the field is empty, stepping up can put in a value above Maximum, and stepping down can put in one below Minimum. Steps near the int limits can wrap around and pass the bounds check. Typed text is also not handled when the field loses focus. The value should always stay within range.

When Value is null, the increase path sets Math.Max(0, Minimum ?? int.MinValue) and never looks at Maximum. If Maximum is negative, that start value is already out of range. The decrease path has the mirror problem: Math.Min(0, Maximum ?? int.MaxValue) ignores Minimum. I clamp each start value against the other bound too. The step itself is computed in int as Value + Increment * factor. Near int.MaxValue or int.MinValue this wraps, and a wrapped result can pass the val <= Maximum or val >= Minimum check and land far on the other side. I do the arithmetic in long so the comparison sees the true sum. The cast back to int? only happens after the bound check, so it is in range when Minimum and Maximum are ints.

I also subscribe LostFocus on the input box beside the existing key and wheel handlers, using the same remove-then-add pattern so re-applying the template does not double-subscribe. The InputTextBox_LostFocus handler still needs to exist and should probably commit the typed text. Tests should cover: a null value stepped up with a negative Maximum, a null value stepped down with a positive Minimum, and a step from near int.MaxValue with a large Increment, which must not wrap.